On the site search page, typing in the filter text boxes or changing the advanced filters does not narrow the list of sites; every site stays visible. Refreshing before the list has loaded can also fail. The filters should hide sites that do not match as the user types, so users can find a site among their own sites quickly.

Right now RefreshFilter asks for the default collection view of SiteSearchRadGridView.ItemsSource and refreshes it, but I can't find anywhere that the view is given a predicate, so the refresh re-evaluates nothing and all rows stay. On top of that, _complexFilter is only declared, never created, so pointing the view at its Filter would fail. And before load, ItemsSource may still be unset, so getting its default view probably returns nothing and Refresh would throw.

I'll create the ComplexFilter when the field is declared, and once the principal's sites are put into the grid, set the default view of principalSites to filter through _complexFilter.Filter. RefreshFilter will then refresh the default view of the current ValvivioPrincipal's Sites instead of reading the grid, so it targets the same collection the filter is attached to, assuming principalSites is probably that same Sites collection; I need to check this. When there are no sites the ItemsSource is left alone and no filter is set, which is fine since there is nothing to hide. A test should check that typing a custom ID hides sites that don't match, and that a refresh before load doesn't throw.